The project context model and the call-stack entries that the expression evaluator reads have been reworked, and the old snake_case and lowercase path members are gone. The built-in functions that report locations (application::script::path, application::workflow::path, application::workflow::directory, the file::function in/out functions and client::path) still refer to those old members, so this evaluator no longer builds. These functions need to read the new model, and each should keep its current behaviour: return Nothing when there is no value or the call stack is empty, and return text otherwise.

Each location function reads one member of context.contextProject or of the head of context.contextCallStack and wraps it in an FSharpResult. The project-based cases use transformation_file_path, workflow_file_path and client_solution_file_path. A null or empty string becomes Cell.Nothing and anything else becomes Cell.NewText. The call-stack cases first return Cell.Nothing when the stack is empty. Then they read filefullname or outputfullname from HeadOrDefault, and file::function::infile also strips the path and extension with Path.GetFileNameWithoutExtension. The project and call-stack types now expose differently named members, so every one of these reads is broken.

My plan is to change only which member each case reads and leave the control flow alone. transformation_file_path becomes FilePath, used by both application::script::path and application::workflow::directory. workflow_file_path becomes FileName. client_solution_file_path becomes AppVersion. On the call-stack node, filefullname becomes ProjectPath and outputfullname becomes ModuleName. I could also rework these cases into a shared helper for the "empty gives Nothing" pattern, but that would mix cleanup into what should be a pure rename. It would also make it harder to confirm that behaviour is unchanged.

Some of these pairings are not obvious from their names. client::path reading AppVersion and file::function::outfullname reading ModuleName do not look like paths. I will follow the mapping the reshaped model defines, but those two need a look to confirm they carry the values the functions promise. If they hold something else, users will get wrong text without any error. Also, application::workflow::directory reads the same member as application::script::path, and that case continues past what I am changing, so I need to check that its directory handling still works on FilePath.

The edge cases stay as they are. Null or empty project strings still produce Cell.Nothing through string.IsNullOrEmpty, and an empty call stack still returns Nothing before HeadOrDefault is touched. One gap remains: the call-stack cases pass the member straight into Cell.NewText and Path.GetFileNameWithoutExtension with no null check. If ProjectPath or ModuleName can be null, the result may be a null text cell rather than Nothing. That deserves a check, but I won't change the behaviour here. Any other code that still uses the old member names also has to be updated, probably in the files that define the reshaped types.

Tests should cover each function with a populated context and check that the returned text equals the expected member. They should also pin down that empty or null project values give Nothing and that an empty call stack gives Nothing for infullname, infile and outfullname. infile should return only the bare file name without its extension.